Regulations created in the CMS management area do not come out right. When a regulation is created from the edit page (post id 0), it does not get a proper id of its own, and it is not filed under the regulation section, so it does not appear in the lists or reader pages. When one is created on the new page, the files uploaded for it beforehand are not carried over to the saved regulation. Both paths should produce a regulation that admins and readers can list and open, with its attached file visible, and whose id no other post shares.

The regulation edit page handles a post id of 0 by inserting a new post. It then reads the new id back with "Select @@IDENTITY". That is SQL Server syntax, and the database here is PostgreSQL, so the read-back cannot return the id of the row just inserted. The page also keeps a private strTypeId that starts out null. On the create path nothing seems to set it before the insert, so the post is probably saved with no section type. That would explain why regulations made this way never show up under the regulation section.

For the id, I'll use lastval(), which returns the value the last insert drew from its sequence in the same session. I'll give strTypeId a default taken from Models.CmsPosts.SectionTypeId for PostType.Regulation. That way the type is correct however the page is reached, and I don't have to thread it through each handler. The new page has its own problem: files uploaded under the temporary group guid (strTempGuid) start as deleted rows. They need to be moved to the new post id and marked live. That is likely handled in the new page's own code, which still needs a look.

The id check is the part most likely to hide a bug. A post that merely ends up with some valid id is not enough. Its id must be newer than a post created just before it, and older than one created just after, so it cannot collide with an event or any other post. The tests should bracket the regulation between two events created through the Event helper, and compare the ids in both directions.

I'll add a shared assertion for the visible outcome. It checks that the title appears on the management index, the reader index and the management read page, and that the file name appears on the edit page and the reader read page. For the new page, the test seeds one deleted attachment under the temporary guid and posts with that guid. It then expects exactly one live attachment under the new id. For the edit page, the test attaches a file to the returned id directly. That tests the id and section type on their own, apart from the upload flow.